In SpawnMinenuke, the random spawn-point index is named `locationAmount`, so it reads like a count, and a comment has to explain the name away. The variable should say plainly that it is an index. Its naming should match the other spawner scripts.

SpawnMinenuke finds every object tagged SpawnPointMinenuke and picks one with Random.Range(0, spawnLocations.Length). The integer overload never returns the upper bound, so the result is an index from 0 to Length-1. It then reads that element's transform. The value is stored in `locationAmount`, which suggests a count. The comment above it has to say "despite its name this is an index." Renaming the variable to `spawnLocationIndex` fixes the confusion, and the comment can shrink to the range note and the requirement for at least one spawn point. With none, Range returns 0 and indexing an empty array throws. I keep that precondition in the comment rather than adding a guard, because this is only a rename.

SpawnTurret uses the same `locationAmount` name and SpawnAirstrike uses `spawnLocationNum`. I am renaming both to `spawnLocationIndex` so all the spawners read alike. Behaviour does not change. The position still comes from the chosen spawn point and the rotation still comes from the prefab. Compiling is enough to check this. A test that spawns with one tagged point should still pass.